In team arrangement, if the leader slot (index 0) has an entry but that entry has neither a robot card nor a pilot card, the team is still accepted. The player should instead get the "team leader missing" error, the same as when the slot is absent.

Right now the check in UITeamArrangeMainControl raises eTeamLeaderNull only in two cases: when m_TeamArrangeCardPairGroup has no key 0, or when the value at key 0 is null. Clearing a slot probably leaves a pair object whose robotCard and pilotCard strings are empty. That object is not null, so an empty leader slot passes validation and the flow continues without a real leader.

I'll widen the null branch inside the existing condition. The leader also counts as missing when both robotCard and pilotCard are null or empty, checked with string.IsNullOrEmpty. I'm requiring both to be empty on purpose: a leader with only a robot or only a pilot is not treated as absent here. I also keep the null check ahead of the field access so a null value never gets dereferenced. A test should check four cases for the leader slot: missing key, null value, and both fields empty should each produce the error, while a pair with just one card filled should not.